The extrapolated aircraft position and turn rate behave badly in two cases. Extrapolation measures elapsed time from the most recent GPS message of any type, not from the last position fix. When attitude or speed messages arrive between position fixes, the projected position lags behind. Separately, when the ground track crosses north (0/360), the computed turn rate spikes to a huge value. Both the position and the turn rate need to stay correct in these situations.

Right now the extrapolation step computes `elapsed` as the current tick count minus `_stamp`. The existing comment says that `_stamp` is refreshed by every GPS message type. The position we project forward, though, comes from `_gpsPosition`, which only changes on a position message. So any attitude or speed message resets the clock, and the projection underestimates how far the aircraft has moved since that fix. I could stop the other handlers from touching `_stamp`, but they probably rely on it for their own purposes, and I'd have to audit all of them. It is cleaner to add a separate `_positionStamp`, set it from `_stamp` where the position handler assigns `_gpsPosition`, and base `elapsed` on it.

In `UpdateAircraftTurnRate`, the heading delta is a raw subtraction of `_prevHeading` from `GroundTrack`. Going from 359 to 1 therefore gives -358 instead of +2, and the turn rate blows up. I'll normalise the delta with `((d % 360) + 540) % 360 - 180`. C#'s `%` keeps the sign of the dividend, so the +540 is needed to push the value positive before the second modulo. The result lands in [-180, 180), and an exact 180 maps to -180.

Tests should cover crossings in both directions (359→1 and 1→359), deltas of zero and of 180, and a check that speed or attitude messages arriving between position fixes no longer shorten the extrapolation interval.